Picking a slice position for a surface fails when one mesh holds several slices of the same quantity. Collection then stops early, and the per-mesh results are incomplete. Each mesh should keep the slice nearest the requested surface position. Separately, a process that is stopped should be killed before its exit callback runs.

In the slice loop, slcNo_value.Add(MESH_number, value) throws as soon as a second slice for the same mesh turns up. The comment says the catch then keeps whatever was gathered so far, so every mesh after that point is dropped. I also want the mapping to be well defined, so for each mesh I keep the value closest to surface.SurfacePosition. I do this by writing through the indexer only when the key is absent or the new distance is strictly smaller, which means ties keep the first slice. The bestValue comparison that follows stays as it is. A test should give two slices for one mesh plus another mesh after them, and check that both meshes are present with the nearer value.

The other fix is in the kill path. When needRaiseCallBack is set, proc_Exited currently runs before proc.Kill(). That lets the handler see a process that is still alive, so I swap the order. Any state the handler reads from proc after the kill probably still needs a check.